The plugin-loading code in the Susie control layer has some clutter. It casts strings that are already strings with a redundant `(string)` cast. It copies text into throwaway locals just to add it to a list on the next line. The two folder-scanning methods each count the files in the directory and never use the count, so every scan lists the folder twice. I want the code cleaned up with no change in behaviour: same plugin info, same extension lists, same plugins found. The point is easier reading and less wasted directory work.

At present the plugin info code fills a shared `bufString` buffer through `SOLTATORCenterControl_GetPluginInfo` and copies each value out with `ToString()`. It then casts the result to `string`, which does nothing because `ToString()` already returns a string. In the extension loop it puts the copied text into the locals `adExtensions` and `exp` and adds them to `extensions` and `extensionExplanations` on the next line. Those locals hold nothing useful. I will pass `bufString.ToString()` straight to `Add`. The copy-before-reuse rule noted in the comments still holds, because `ToString()` still runs before the next info call overwrites the buffer.

Both directory-scan methods compute `int fileNumber = dir.GetFiles().Length` and never read `fileNumber` afterwards. That means an extra full listing of the folder before the `foreach` over `dir.GetFiles()`. Dropping the line removes that listing and changes no results, since the loop makes its own `GetFiles()` call. I could go further and hoist `GetFiles()` into a local, or switch to `EnumerateFiles`. The task is only to remove dead code, though, so I will leave the loop as it is.

Some things must stay as they are. The loop still exits when the extension call returns 0. The explanation call's return value is still unchecked, so the two lists keep the same length for the dialog filters. The `.spi` test still lower-cases the extension. Nothing else should need to change. A test should load a plugin folder and check that the version, name, extension and explanation lists match what they were before. The cases worth covering are a plugin with no formats, which should give two empty lists, and a folder with mixed-case `.SPI` files.